The page still pushes two view-model values into selection controls: ViewModel.VideoEditionIndex sets a selector's SelectedIndex, and ProductVideo.ScriptStyleIndex sets another's. Those two choices should no longer be driven from the view model on this page. The page's binding code needs to match, so it stops referring to properties or controls that are going away and keeps building cleanly.

Right now the page's bindings class has two one-way setters. Update_ViewModel_VideoEditionIndex writes an Int32 into Selector.SelectedIndex on obj260. Update_ProductVideo_ScriptStyleIndex does the same for obj481. Each runs when the phase mask has bit 0, 30 or 31 set. Elsewhere in the page code they are called during the full update of ViewModel and ProductVideo. They are also called from the PropertyChanged handlers when "VideoEditionIndex" or "ScriptStyleIndex" fires, or when all properties change. If the selectors or properties go away, these members stop compiling or point at dead controls. So I remove both setter methods, and in the same change I remove their call sites in the update and property-changed paths.

The neighbouring setters stay as they are, including SelfDirectedDurationIndex, which feeds a selector the same way, and UseFirstFrame on ProductVideo. The obj260 and obj481 fields, and whatever connects them, probably need a look too, so nothing is left half-wired. A check should confirm the page still loads, and that changing SelfDirectedDurationIndex still updates its selector. It should also confirm that no handler fires on the two removed property names.